The device settings class has two misleading names. The constant holding the PlayerPrefs key for the notification token is named as if it tracked registration, but its value is "notification_token". The field caching the PIN is spelled "lastPing", as if it related to network pings. Anyone reading or maintaining the PIN and token accessors can be misled by these names. I want both renamed so they say what they hold. Behaviour must not change: the stored keys and values stay exactly as they are.

Right now DeviceInfo keeps the notification-token key in a private constant named PLAYER_PREFS_REGISTERED_VAR. Its value is "notification_token", and hasNotificationToken, getNotificationToken and setNotificationToken all use it. The PIN is cached in a protected field named lastPing. getPin reloads it from PlayerPrefs "pin" when it is null or empty, and setPin writes it. Neither name matches what it holds. The constant reads like a registration flag, and the field reads like a network ping timestamp.

The fix is a pure rename. The constant becomes PLAYER_PREFS_NOTIFICATION_TOKEN_VAR, matching its sibling PLAYER_PREFS_CURRENT_REQUEST_VERSION_VAR, and the field becomes lastPin. The string value "notification_token" must stay the same, or existing installs would lose their stored token. The "pin" key literal stays untouched too. The constant is private, so only this class uses it. lastPing is protected, though, so subclasses may reference lastPing. I still need to search the project for any derived class before renaming, because that would break compilation. The existing quirk where an empty cached PIN triggers a PlayerPrefs read on every call stays as it is. So does hasNotificationToken returning true for an empty stored token. Both are documented in comments, and this change isn't about them.

Since nothing observable changes, a test should pin down round-trips. setPin followed by getPin returns the value, and a fresh instance reads the PIN back from PlayerPrefs. setNotificationToken makes hasNotificationToken true and getNotificationToken return the token under the unchanged "notification_token" key. That confirms persisted data from before the rename is still found.